SceneLobbyManager2 is out of step with the avatar manager and profile APIs it calls. The avatar show call relies on implicit defaults, and the theme check takes its index from a lookup that does not match the public-theme table it is checked against. Both should line up with the current APIs so the lobby builds and decides correctly.

Today the lobby calls `GetSceneAvatarManager(0).Show()` with no arguments and relies on whatever defaults that method has. The theme step gets `themeIndex` from `Profile.GetThemeIndex(Account.Instance2.Theme)` and then returns -1 if the index is negative or if `AssetLookup.FindPublicProfileTheme(themeIndex)` finds something. That index is used straight as a key into the public profile theme lookup, so it should come from the profile's public-theme lookup. I'm switching to that lookup, not keeping the general one and mapping its result afterwards. The negative-index guard stays as it is.

For `Show`, I'm passing every argument explicitly: five nulls, then true, false, true, false. Behaviour is then fixed at the call site and doesn't move if the defaults change. I still need to check those values against the current signature so the lobby shows the avatar the way the no-argument call did. Other lobby and backend partials are being moved to renamed members at the same time, so this file should follow them. A test should confirm that the theme step returns -1 when a public theme exists for the account's theme. It should also confirm that a theme with no public asset goes on to the profile item check.